When several new tiles spawn in one turn of the hex 2048 game, two of them can be assigned the same empty cell, because their tiles land only later. Each tile spawned in a turn should get its own distinct empty cell, so no spawn is lost or overlapped.

Right now the spawn loop picks a random cell with RND_GetInt over szGame.Width and szGame.Height. It redraws only while intArray at that cell is above zero. The tiles queued in lstTilesNew aren't written into intArray until later, so a cell already chosen earlier in the same batch still looks empty. The old comment even admits the repeat can happen. The fix is to also reject a cell that some entry in lstTilesNew already holds, comparing its pt against a Point built from intX and intY. I'd rather do that than write placeholder values into intArray early, since the tiles are meant to land only later. The comment says a cap guarantees a free cell exists. I'm trusting that it bounds the batch size by the empty cells, so the loop still ends.

A test should fill the board until only a few cells are empty, then spawn as many tiles as there are empty cells. It should assert that all their points are distinct and all were empty.